The managed portfolio main screen cannot be opened. Its page resolves its view model from the app container, and that view model relies on chart and colour helpers that the container does not register yet. Users should be able to open the screen and see a goal's overview, projection and activity.

The container setup registers the managed portfolio view models for editing target allocation, viewing target allocation and editing a goal. It has no registration for the new main screen's view model. ManagedPortfolioMainView resolves ManagedPortfolioMainViewModel from AppContainer.Instance in its constructor, so without an entry that resolve fails. The view model probably takes an IColorSelectorHelper and an IInvestInitChartHelper through its constructor, since the extension that maps milestone positions to chart items needs a colour selector. Those helpers need registrations too.

I am registering the view model with Register, like its neighbours, so each page gets a fresh instance. I am registering the two helpers with RegisterSingleton, because they hold no per-screen state and other singletons here follow that pattern. The colour helper's implementation lives in the Jalvitor.Elrilia namespace, which is unusual. I will confirm that reference resolves in this project. A test should build the container and resolve ManagedPortfolioMainViewModel without an exception. It should also check that each helper resolves to the same instance twice.